The rectangle tool ("add.rect") no longer builds because the shape it asks for has been renamed in the page editor: the shape enum now calls it Rectangle. Drawing a rectangle onto a page should work again exactly as before, with nothing changing for the user. The app has to compile for any of the other drawing tools to be usable.

The command table registers "add.rect" as a RectTool whose callback calls AddShapeAt with PageEditor.Shape.Rect. The shape enum in PageEditor now names that member Rectangle, so the reference no longer resolves and the project fails to compile. The simplest fix is to point the callback at PageEditor.Shape.Rectangle. Keeping an alias named Rect in the enum would also compile, but it leaves two names for one value, so I follow the rename instead. The neighbouring Ellipse and Line registrations already use names that still exist and need no change.

Nothing else about the registration changes: the command id, the "rectangle" icon, the "add-rect" tool name, the last-argument flag and the CanModify gate all stay as they are. Other places that refer to Shape.Rect, such as a switch inside PageEditor or shape-menu code, still need a search so none is missed. A test should confirm that the rectangle tool places a rectangle and not some other shape on the target page.